The action detail views carry leftover imports for client, messaging and element-select namespaces they probably no longer use, and sibling views bind the action-type and target buttons inconsistently. I want these views cleaned up and made consistent so they are easier to read and maintain.

This file imports CentralServerClient, CentralServerClient.Data, the bindings and infrastructure messaging namespaces, Views.BaseSelect, the WinForms ElementSelect forms and WinFormsUI.Messaging. As far as I can tell, nothing left in the view relies on them. The imports it still needs are CentralServer, the data and localization namespaces, bindings and commands, validation, the shell properties and ShellViewModels. I'll drop the unused ones and rely on a build to confirm that no type silently depended on them. I'm doing this file by file with the other views in the same namespace instead of a blanket solution-wide cleanup, because I'm touching those siblings anyway.

In the sibling views, the SNMP trap view switches its command bindings from BindingOptions.DisableOnInvalidValue to BindingOptions.Enabled. That probably changes when those buttons are enabled, so it deserves a manual check. Another view casts ParentViewModel to ActionViewModel before binding ActionType and SelectActionTypeCommand. Both of those views also lose imports. For this file there should be no behavioural change, so a clean compile is the main check. For the siblings, a test should cover the enabled state of the action-type and target buttons.